The account page has some rough edges. Once closed, it stays subscribed to the application's page-appearing event, so the application keeps it alive. When changing the password, the popup closes before the server answers, so a mistyped old password sends the user back to the start with nothing kept. Pressing the button to resend the activation code can crash the app or fail silently when the request cannot be made, instead of showing the usual error. Picking an avatar in an unsupported format also leaves the prepared upload content undisposed. All of these should behave cleanly.

The page subscribes OnPageAppearing to Application.Current.PageAppearing in its constructor and never unsubscribes. The application then holds a reference to every instance that was ever created, and each one keeps receiving the event after it has closed. Its handler ignores appearances of other pages, so this is mostly a leak and some wasted work, not wrong behaviour. I plan to leave the constructor subscription as it is. I will add an OnAppearing override that removes the handler and then adds it again, and an OnDisappearing override that removes it. Removing first means the first appearance cannot end up with two subscriptions, since the constructor already added one. The other pages that have the same pattern get the identical pair of overrides. My understanding is that OnAppearing runs before the application raises PageAppearing for that page, so the handler is probably back in place when its own event fires. A test should confirm that. The handler's logic stays untouched.

In CompleteChangePassword, the first thing the method does is pop the popup. That happens before the timed hash is built and before the request goes out. When the server answers that the old password is wrong, the user has lost everything they typed. I will move the PopAsync into the "ok" branch, so the popup stays open until the server replies and closes only on success. The reply handling for a wrong old password already returns without touching the popup, so it now stays open as intended. The other non-ok branches also no longer close it. I still need to check each of them, and the exception path, to see whether a popup left open there makes sense or whether some of them should pop it too. The doc comment needs rewording to match.

Button_ActivateAccount_Pressed makes its GetAsync call and reads the body with no guard. Because it is an async void handler, a network failure there is unobserved or brings the app down. I will wrap the client call and the read in a try/catch. On an exception it shows AppResources.Err_ResendActivationGeneric, the same message that notfound and unknown replies already get, and returns. The reply is still compared whole afterwards. The username check on the sign-up page gets the same treatment with its own message.

In the avatar upload switch, imageContent is created before the format is checked. The default branch shows Err_AvatarFormat and returns without disposing it. One Dispose call before the alert fixes that. This is small and does not change what the user sees.

Tests should cover several things. A page that is closed should no longer be invoked when other pages appear, and it should respond again when it is shown a second time. The handler must never run twice for one appearance. A wrong old password should leave the change-password popup open, and "ok" should close it. A simulated network failure on the resend button should produce the generic alert with no exception. An unsupported avatar extension should still show the format error.